In the media provider sample, the code that picks a renderer and opens a camera's video uses misleading names for its handles. The variable for the handle returned when a video is opened is named as if it were a replaced handle, even when a free renderer is used and nothing is replaced. The handle read from the fourth renderer before it is reused is called the "oldest", but the fourth renderer is always chosen regardless of age. Please rename these so the names say what each handle is. Behaviour must stay exactly the same.

The method looks for a free renderer, meaning a picture box whose Tag is 0. If it finds one, it opens the camera's video there with MediaService.ShowVideo. If all four are busy, it reuses ListPicVideoRender[3]. It reads that box's Tag, closes the video, removes the entry from DicVideoOpenedCameraID, hides the box, resets its Tag to 0 and then opens the new video in it. In both branches, the value ShowVideo returns goes into a local named replacedRendererHandle. If that value is non-zero, it is stored in the Tag and then added to the dictionary with the unit id.

The names do not match what the code does. replacedRendererHandle always holds the handle of the video that was just opened. In the free-renderer branch nothing is replaced, and even in the reuse branch the replaced handle is the other variable. oldestRendererHandle suggests the code tracks age, but the comment and the code both take index 3 whatever its history. Someone reading "oldest" could think there is a least-recently-used policy when there is not. I am renaming them to newRendererHandle and oldRendererHandle: the handle being opened, and the handle of the video being closed.

I am only renaming. I am not restructuring the two branches or changing how the renderer is chosen, because the request is for clarity with the same behaviour. Both variables are locals declared in this method, so every reference is inside it. I need to update both declarations, both ShowVideo assignments and their non-zero checks, both Tag assignments, the CloseVideo call with its UInt32 cast, the dictionary Remove, and the final guarded Add. I also need to check that no later part of the method still uses an old name, which the compiler will catch. The comments already describe the behaviour without using the old names, so they can stay as they are.

Since nothing functional changes, the edge cases are the same as before. A zero return still leaves the box with Tag 0 and hidden in the reuse branch. The dictionary is only written when the handle is non-zero. If a test is added, it should check that the Tag and the dictionary key both equal the value ShowVideo returned. It should also check that the closed handle is the one previously held by the fourth renderer, and that a zero return records nothing.